The sanitary browser's object import still relies on the real-time 3D exporter library and on an old layout namespace. It calls the exporter's converters for transformable parts and variation groups, and it uses connection type names that do not match the sanitary datamodel. Because of this, the browser cannot build or run without that exporter. The import should work against the browser's own sanitary code and datamodel. It must still export object parts, write the material variation groups and record pins, sockets and connection points correctly. The internal connections still need their first part group.

Right now the import does two conversion steps through the exporter's `Priteza.RealTime3DExporter.Functionality` namespace. `TransformableObject3DPartToObject3DConverter.CommonConvert` turns the cached transformable parts into stored parts. `SanVariationGroupConverter.CommonConvert` produces `objectGroups`, and the internal object connections are tied to the first of those groups. The connection-point loop then classifies each Drametro point as `ToPlug`, `ToSocket` or a sanitary connection point, and it stores each one as an `ObjectConnection` of type `ObjectConnectionTypes.Independent`. The `Priteza.Datamodel.Aufteilung` using is there as well, and I probably no longer need it once the exporter calls are gone.

I am replacing the exporter calls with the browser's own classes and keeping the arguments the same. `AnimationPartExporter.ExportObjectParts` takes the same dbManager, object ID, `CachedTransformableParts`, `CacheStore` and null. `SanitaryMaterialResolver.CommonConvert` takes the same dbManager, object ID, Drametro object and `CacheStore`. That resolver writes one `ObjectPartGroup` of type `Material` for each geometry group in `PropertiesByName` that has tagged parts, and it returns the groups in that order. If no group has tagged parts, the list is empty. The comment after that call already says an empty list would throw once the internal connections take the first group, so that guard has to stay.

The connection types move to the sanitary datamodel's names. `Pin` is now the default and is used for pins, `Socket` is used for sockets, and stored connections become `ObjectConnectionTypes.Sanitary`. The comment on the default still talks about "plug", so I should check that it still reads correctly next to `Pin`. With the exporter namespace removed, the name `ConnectionPoint` can probably mean more than one type. So I am adding an alias to `Priteza.Datamodel.Sani.ConnectionPoint`, and I am adding the same alias in the other browser files that need it. The sibling variation code also moves to the new group type names (`Material`, `Variation`). The browser form that lost the exporter using now gets its own `GetDatabasePath(ISanitaryDatabase)` and its own picture slide show. After all that, I still need to confirm that no other reference to the exporter namespace is left in the project.

A test should import an object that has a pin, a socket and a sanitary connection point. It should check that they are stored as `Pin`, `Socket` and the sanitary point's own type, each with `ObjectConnectionTypes.Sanitary`. It should also check that the material part groups match the tagged geometry groups, and that the internal connections point at the first returned group.